The docking manager crashes on two paths. First, closing, hiding, replacing or activating a dockable control pane whose Control is not set throws a null reference exception. Second, looking up a pane inside a group pane of the bottom dock area never finds it. The lookup only searches the top-level bottom panes, so panes nested in groups are treated as missing. Panes without a control should close, show and swap cleanly. The lookup should work at any nesting depth so callers get the right pane.

Several places in this manager touch DCP.Control.Visible without checking anything first: closing all panes, closing a single pane by key, swapping a pane's control, and showing or selecting a pane. A DockableControlPane can exist with no Control attached, for example if it was never set. Then each of these paths throws before DCP.Close(), the Control assignment or IsSelectedTab runs, so the pane state and PanesStatus drift apart. I'll guard each visibility write with a null check and leave the surrounding calls as they are. In the swap path the incoming Control may also be null, so I guard the Visible = true after the assignment as well.

The lookup bug is in the method that takes PanesColl. Its condition only enters the loop when PanesColl is null or is the bottom dock area's own Panes, and even then the loop always iterates GetBottomDockAreaPane().Panes. So a recursive call with a group pane's panes either skips the search entirely or searches the wrong collection. I'll default PanesColl to the bottom area's panes when it is null and iterate PanesColl itself. I keep the existing brace block instead of restructuring the method, to limit churn, and add a comment explaining the default.

Tests should close, show and replace a pane whose Control is null, and confirm that no exception occurs and that the closed and selected state updates. Another test should find a pane nested one or more levels inside a group in the bottom area. Calls with a null collection should behave as before.